This data-transfer object's setup code relies on bare numbers that are easy to get out of sync. Each method entry passes its own index as a literal even though it is stored under a named IDM_ slot. The UI text ID bases are written as offsets from IDE_Start, while the comment above them states plain absolute numbers, so you have to do arithmetic to check them. I want each method's ID tied to its named slot and the text ID bases readable at a glance, with no change in behaviour. Reordering or adding methods later should not silently give them wrong IDs.

Right now the static setup builds each entry of objMethods under a named index (IDM_SetProp, IDM_Start, IDM_SetParm, IDM_AssignActs), but the constructor's third argument is a separate literal: 0, 1, 2, 3. A comment just above says the numeric arguments follow one pattern, "the IDM_ index, then the number of parameters", so the literal is meant to equal the slot. As long as the IDM_ constants happen to be 0 through 3 the two agree. If anyone reorders or inserts a method, the array slot follows the constant and the literal stays behind, which leaves a method whose self-reported ID does not match where it lives.

The fix is to pass the same IDM_ constant as both the array index and the constructor argument. That makes the pattern described in the comment true by construction. I prefer it to keeping the literals and adding another comment, because a comment does not stop the drift. It also matches the direction of the sibling files. Positional propDescs indices there are becoming ID_Left, ID_Top, ID_Width, ID_Height and ID_Name, and hard-coded counts are becoming PropertyCount. I still need to check that the IDM_ values really are 0 to 3. If they are not, this change alters the IDs that callers see, and I want to know that before, not after.

InitUIRes has the opposite problem. The comment lists the bases as 100, 300, 600, 800, 1000, 1200 and 1400, but the code spells them as IDE_Start, IDE_Start+200, +500, +700, +900, +1100 and +1300. The comment says IDE_Start is 100, so I will write the absolute bases directly and trim the comment so it no longer talks about offsets. These numbers are resource text IDs that have to match stored message tables. Writing them out makes them checkable against the comment without arithmetic. I will confirm IDE_Start is 100 before relying on that. If it is something else, the literal bases would move every property, event and method string, so this is the step I most need to confirm. I also need to look at whether IDE_Start is used anywhere else once this function stops referring to it.

The loop that fires OnPropertyChange for each property starts at (short)1. The cast does nothing, because the constant 1 converts to short on its own, so I will drop it. The loop keeps the same bounds: it starts at 1 and runs while i is less than PropertyCount.

The counts passed to clsUIMessages stay as they are: PropertyCount, eventCount and MethodCount, plus 2 for the type and the data source messages. The SetDefault loops still pair each index with PROPNames, EventNames and the method names and descriptions. Nothing about what gets registered changes, only how the numbers are written. The rest of this class's setup, including the parameter types attached to each method, is untouched.

For tests, I want to pin down that each objMethods[i] reports an ID equal to i for every method. That catches any future mismatch between slot and ID. I also want a check that the UI message objects are created with bases 100, 300, 600, 800, 1000, 1200 and 1400, and that looking up a property name, an event name, a method name and a source type string returns the same text as before. A quick run of the property-change loop should show it still visits properties 1 through PropertyCount − 1.